In the outbound send-out list grid, the quantity column is named carNumber and the status column is named contactPhone, even though they show 出库数量 and 状态. In the temp-out detail grid, the 生产日期 column is named fetchNo. Anyone reading the code or writing UI tests has to remember these misleading names. The grid columns should be named after what they display, and the UI tests should look cells up by those names. Headers and bound data should stay as they are.

The send-out grid declares a column called carNumber bound to DataPropertyName "outQuantity" with header 出库数量. It also declares contactPhone bound to "status1" with header 状态. The tests have to match these names, so they read bill.Cells["carNumber"] to check the quantity and bill.Cells["contactPhone"] to check states such as 待打印 and 待拣货. That reads as though the test were checking a car number or a phone number. The detail form has the same mismatch: fetchNo holds productionTime. The cause is simply a column Name that does not match its data.

I'll rename the field, the Name string and the designer comment of each column to match its DataPropertyName: outQuantity, status1 and productionTime. The other way would be to leave the names alone and add comments, or to make the tests look columns up by DataPropertyName. That hides the confusion instead of fixing it. Making the column Name match the property keeps Cells[...] lookups readable. DataPropertyName, HeaderText and Width stay exactly as they are, so the display and data binding do not change.

Anything else that refers to these columns by field or by name string breaks at compile time or fails quietly at run time. I still need to search the form code-behind for carNumber, contactPhone and fetchNo, including string lookups, which the compiler will not catch. In the tests, the send-out query test, the print flow test (待打印 turning to 待拣货) and the other bill test should look up outQuantity and status1 and expect the same values as before: quantities "4" and "2" and the same status texts. Those unchanged expectations are what prove the rename did not touch the data.